The events connector looks up its COM connection point using an interface id typed in by hand as a raw byte table. If that id ever differs from the declared IFeedEvents interface, no feed event callbacks arrive. The id should always match the interface declaration, with one source of truth.

Right now the connector builds CIID_Tmp from a literal 16-byte array and passes it to FindConnectionPoint. The comment next to it says the id must match the source interface that IFeedEvents_SinkHelper implements. Nothing ties the two together, though. The bytes are opaque to a reader, so nobody can check them at a glance, and a change to the interface would not touch them. Rewriting them as a GUID string would be easier to read, but it would still be a second copy. I'd rather take typeof(Microsoft.Feeds.Interop.IFeedEvents).GUID, which comes from the interface's own declaration.

One risk needs checking. If IFeedEvents has no explicit GuidAttribute, the runtime makes up a GUID, and COM would reject it. So I need to confirm the attribute is there. When FindConnectionPoint fails, it still throws and the caller's add fails inside the lock, as before. A test should check that the GUID from the type equals the id used until now, and that subscribing to a real feeds container still delivers events.